The pet shenge tab does not react when a shenge is activated or upgraded. The panel keeps showing stale state until it is reopened. It should refresh as soon as the activate or upgrade succeeds while the tab is visible, and it should stop reacting once the tab is hidden.

Today PetShengeLogic's init sets up the pet room and grabs the parent panel as IPetMPanel. OnShow calls UpdateUI(true) once, and OnHide is empty. Nothing ties the tab to the shenge model's success events, so after a jihuo (activate) or upgrade the UI never redraws. The fix is to cache PluginMM.pet_shenge and PluginMM.pet in init. OnShow then subscribes ShengeJihuoOKEvent and ShengeUpgradeOKEvent on _shenge_ctrl.model, and OnHide unsubscribes them. I pair the subscribe and unsubscribe with show and hide rather than doing it once in init, as the PetenvLogic sibling does. That way the hidden tab does no work, and repeated show/hide cycles don't stack duplicate handlers.

The class also needs the two fields and the handler methods. The handlers probably just call UpdateUI. A test should cover three cases: an activate or upgrade while the tab is shown refreshes it exactly once; the same event while the tab is hidden does nothing; and several show/hide cycles still produce a single refresh per event.